The blocked-activity log ignores the page the caller asks for. When a page number other than -1 is passed, every matching row comes back and the total page count is never set, so the grid's pager cannot work. A paged request also fails or misbehaves because the date parameters end up on the command twice. The antivirus filter looks for 'Bitdefender', while the engine is named 'BitDefender' elsewhere, so those hits are probably missed. Paged calls should return only the requested page, starting from 1, and report the total page count. -1 should still return everything.

Right now BlockedActivityLog takes pageNumber and recordsPerPage, but it uses pageNumber only as a gate. If it is not -1, a count query runs, and the detail query runs only when that count is above zero. The detail query has no paging clause, so the caller gets every matching row whatever page it asked for. totalPages is never assigned. The doc comment says all of this outright. I am changing that comment to say the method loads the requested page of recordsPerPage rows, counting from 1.

The second problem is the date parameters. @ACCESSDATEFROM and @ACCESSDATETO are added inside the count branch, and then added again before the detail query on the same comm object. On a paged call the command therefore holds two parameters of each name. With -1 only the second pair exists, which is presumably why the unpaged path has been working. I will add both parameters once, just after totalRecords is reset and before either query is built, and drop the per-branch adds. Both queries share the command and use the same names and values, so one pair serves both. Neighbouring report classes build their queries the same way and have the same duplicate adds, so I am making the same move there.

For paging I am using Firebird's FIRST/SKIP rather than filtering rows in memory, because the other report builders already put a firstSkip or top prefix into their SELECT. When pageNumber is not -1, the prefix is FIRST recordsPerPage SKIP recordsPerPage * (pageNumber - 1). It goes between SELECT and DISTINCT, which is the order Firebird expects. With -1 the prefix is empty and the query is unchanged. totalPages comes from Common.GetTotalPages(totalRecords, recordsPerPage), the shared helper, so the rounding matches the other pages. I want to confirm the detail query ends in a deterministic ORDER BY, because without one, SKIP-based pages can overlap or drop rows between requests.

There are some edge cases. On the -1 path totalRecords stays 0, yet totalPages is still computed from it, so I need to check what GetTotalPages returns for zero records and whether callers read totalPages in that mode. A pageNumber of 0 or below, other than -1, would give a negative SKIP. Callers probably always send pages from 1, but that is worth checking. A page beyond the last one should simply return an empty set.

The engine filter compares against 'Bitdefender'. The engine report's IIF groups on 'BitDefender', so that is probably how the name is stored. Firebird string equality is case-sensitive by default, so the antivirus filter likely never matches BitDefender rows. I am correcting the literal here and in the sibling classes that build the same clause.

Tests should cover these points:
- A paged call returns at most recordsPerPage rows.
- Page 2 starts right after page 1, with no overlap.
- totalPages equals what GetTotalPages gives for the count.
- The command ends up with exactly one parameter per date name.
- pageNumber -1 still returns every matching row.
- Filtering by the antivirus policy type includes BitDefender hits.